The brick-hit scale effect in OnScale is hard to follow because its four keyframe scales are named temp, temp1, temp2 and temp3. That says nothing about their role in the bounce. I'd like the intermediate scales to read by what they do in the animation (base, stretch, squash, settle), so the effect can be tuned without decoding it. Its behaviour must stay exactly the same.

OnScale reads the model's localScale four times and builds three variants: ×1.2, ×0.92 and ×1.05. Each variant keeps the original y. If the EffectController exists and has no running effects, it queues four ScaleComponent steps. The chain goes base→1.2 over 0.2s, then to 0.92 over 0.15s, then to 1.05 over 0.1s, then back to base over 0.06s. Then it plays the BallBrick sound. The numbered temps hide that this is a stretch, squash and settle on x and z. I'm naming them baseScale, stretchScale, squashScale and settleScale to match their place in the sequence. I'm not pulling the factors or durations into constants. That would spread the keyframes out without adding clarity, and this is a pure rename.

The guard, the factors, the durations, the false next flag and the sound call all stay as they are. The y-preservation assignments just use the new names. Nothing depends on these locals outside the method, so there are no callers to update. The same naming cleanup is going through the related effect components and mediators. One example is ScaleComponent's constructor parameter, which changes from _next to next; that is a name-only change, so positional callers like this one are unaffected. A test, if any, should confirm that four scale effects are queued only when none are running. It should check that they end at the starting scale with y unchanged throughout.